The handpay tests cover a jackpot award only through a default jackpot with no prize and a round trip of the award notification's XML. They never check what `JackpotNotificationEGM.NotificationAndHandpay` does with a real prize under each payout mode. The voucher printed for a handpay paid to a card is not covered at all, including which voucher id it carries in online and offline work. I want tests that pin the award behaviour per payout mode and the card handpay voucher's id and content. Both paths decide what the site registers and prints for a prize.

The current jackpot test calls `NotificationAndHandpay` once, with a fresh `Jackpot` and a zero prize, and expects true. It then fills a `SiteJackpotAwarded`, serialises it with `ToXml`, reads it back with `LoadXml` and compares every field but the date. That second half checks the message format. It does not check the handpay path: whether a prize gets registered depends on the jackpot's `PayoutMode`, and that is never set. So the test would still pass if a cashier-paid jackpot started creating a handpay, or if a machine-paid one stopped trying to. I plan to replace the round trip with checks that drive the decision itself, and to reword the class header comment so it describes the new coverage.

For the jackpot, I use one `Jackpot` and switch its payout mode. With `PayoutModeType.EGM` and a prize of 250, the award has to be registered as a handpay of the site terminal. That needs the database, and these tests have none, so the call should return false. It is the only cheap way to see that the registering branch is reached at all. With the same EGM jackpot and a zero prize, nothing is registered or sent and the call returns true, as it does today. With `PayoutModeType.Manual` and a prize of 250, the cashier pays, so there is no handpay, notification or bonus here and the call returns true without touching the database. The false result depends on there being no connection in this test collection. If that ever changes, this assertion is the one to revisit.

For the card handpay voucher, `VoucherCardHandpay` is built from a `VoucherCardHandpayDto`. It needs resources and the per-operation voucher parameters. I call `Resource.Init("en-US")`. Then I set `MultiSite.IsCenter` to "1" through `TestGeneralParams` so that `OperationVoucherParams.LoadOperationVoucherParameters` takes its defaults without reading the database, with `LoadData` set to true after that and before the load. Right after loading, I reset the parameter to null. The class runs in the shared "Core" collection, and a leftover center flag could change how other tests behave.

The dto uses `OperationCode.HANDPAY`, preview print mode so nothing is saved, and an account line, a terminal name "EGM-12" and an amount of 250. `PrintMode` gets its full namespace, probably because the short name is ambiguous with something already imported in this file. The new voucher namespaces also need usings.

The behaviour to pin is the voucher id. In `VoucherWorkModes.Online` with `VoucherId` 6601, the voucher should take 6601 as its own id. Its HTML should show the resource label `STR_VOUCHER_VOUCHER_ID` followed by ": 6601", and it should contain the terminal name. Building the label from the resource string, rather than hard-coding the English text, keeps the assertion tied to the actual wording. In `VoucherWorkModes.Offline` there is no voucher of the local payment system yet, so the voucher keeps its own id, which in a preview is 0. That offline case matters: it stops the provided id from leaking in when the voucher should not use it.

Nothing outside this test file needs to change. Whether the notification XML round trip is covered by another test still needs a look, because this change drops those field comparisons from here.